Clicking a group in the company group tree does not open the list page filtered to that group. The list appears to ignore the value the tree passes, so the right-hand frame probably shows the wrong entries, likely the ungrouped ones. Each tree link should open CompanyGroupAll_list.aspx showing only the members of the group that was clicked.

The tree builder reads each row's ID into sqlnodeid. It then writes the node text as an anchor to CompanyGroupAll_list.aspx that targets rform, passing the value as typeId. This happens in two places: the expanded top-level nodes with the zhu.gif icon, and the collapsed child nodes with the bbs.gif icon. The list page's filter says an empty id lists entries with no CompanyGroup. That suggests it reads a parameter named id into strtypeid rather than typeId. If so, every click leaves strtypeid empty and falls into the "CompanyGroup is null" branch. I still need to check exactly which query-string key the list page reads.

I could rename what the list page reads, but the list page is already being reworked around id. Its query is moving to a1.id and a1.CompanyGroup. So I'll change both anchors to pass id, and keep the two node kinds consistent so neither is left behind. The value is an int parsed from the row, so nothing needs escaping. A test should click a top-level node and a child node and check that each frame shows only that group's members. It should also confirm that the search term still narrows the results.